In the DbData loaders for the lottery tables, the local list in getLotteryList and the one in getLotteryRateList are both named roundBonusList. That name points readers toward round bonuses when they read lottery code, which slows review and invites mistakes. Each list should carry a name that matches the rows it holds. This is a readability cleanup only, and the loaders' behaviour must stay exactly the same.

Right now getLotteryList builds a List<LotteryEntity> from "SELECT * FROM m_lottery ORDER BY level". getLotteryRateList builds a List<LotteryRateEntity> from "SELECT * FROM m_lottery_rate ORDER BY serial_id". Both methods store their results in a local called roundBonusList. The name probably came along when one loader was copied from another, and it says nothing about the lottery or lottery-rate rows. Anyone scanning DbData could take these for round-bonus data. The fix is to rename the locals to lotteryList and lotteryRateList, touching the declaration, the Add inside the loop, and the return in each method.

The variables are method-local, so no caller or field reference has to change. This matches the other renames I'm making in the same pass: the GameData save indices, the MemberFieldController lists and the DefaultMemberController field all get descriptive names. I'm leaving the SQL, the column mapping and the ordering alone. No test is needed beyond confirming the build compiles and the lottery lists load with the same contents and order as before. It's still worth checking whether other loaders in DbData have the same leftover name, but I'm limiting this change to these two methods.